The production tests should play the game the way a player does: tap a factory, a mine or a field, drag products onto slots, boost with crystals, skip, then tap the ready-product bubbles to collect into the warehouse. They can't do that yet, because the test scene has none of the production UI. There are no factory, mine or agricultural panels, no ready-product bubbles over buildings, no warehouse panel, no full-warehouse popup and no finish-production popup. Those pieces need to exist and be wired so the tests can exercise real production through the UI instead of calling the models directly.

The scene builder already sets up panels through Panel<T>(name, hidden). It fills serialized parts by reflection with SetField and FillReferences, parks asset-like objects under _prefabs, and collects popups into the popups list. Panels that must run Awake before they are first shown go into _awakeAtStart. Nothing for production exists yet. When a test dispatches SignalShowBuildignPanel for a factory, there is no FactoryPanelView for the mediator to show, no drop target for a dragged product, and no ReadyProductsIndicator behind the WorldSpaceCanvas's _readyProudctsController. That last part is what the bubble taps need.

The factory and mine panels have the same shape, so I build them the same way. Each one's SlotPrefab moves under _prefabs, because the panel instantiates slots from it and it must not sit in the live layout. The slot gets a LayoutElement and a child carrying a DragReceiver, which is what the new Drag helper hands the drop to. Each panel gets four draggable product places. Its boost panel's three crystal boosters each need an Image and their _crystallColor. I find each booster by a name derived from the ECrystallColor value, cutting the "CRYSTAL_" prefix and lowercasing the rest, so one helper serves both panels. The scene has no serialized button wiring, so I attach each button's onClick to the handler the panel exposes: boost, buy slot, upgrade, the two arrows and info.

The agricultural panel is different. Its parts are private fields, so I create the object inactive, add the AgriculturalPanelView and set _draggablePlantItems, _cropItem and _fertilizeItem before anything can wake it. The balance has only one plant, so the plant list holds one DraggableCropItem. The three production panels are shown by their mediators only after they have awoken, so I activate them and add them to _awakeAtStart. That way they wake with the scene and then hide. The shared Draggable<T> helper builds the structure each draggable item expects. It places the item under a RectTransform with an Image, fills its references a few levels deep, and gives the requirements panel its RectTransform and its products plane a LayoutElement. It also moves that panel's card prefab out to _prefabs.

For the bubbles, ReadyProductsIndicator's item needs a MapObjectLooker and an Image on its raw-image object. The item is then parked under _prefabs so the container instantiates copies. The warehouse view needs its upgrade part filled and its _resourceItemPrefab moved to _prefabs. Both upgrade buttons call OnUpgradeButtonClick. The full-warehouse popup needs Buttons added to its confirm and cancel children. It also has to awake with the scene, because its Initialize reads injected parts before it is shown. The finish-production popup only needs to be registered.

As far as I can tell nothing shows the warehouse panel, since no mediator for it exists in the project's sources. Rather than write a mediator for a test scene, I listen to SignalShowWarehousePanel in the binder setup. The listener sets WarehouseView.Warehouse from the current city's map object of type Warehouse and shows the panel. It ignores the signal's argument. That is a simplification worth remembering if a test ever relies on it. I also need the using for the crystal colours, and I should confirm that the child names I look up match the views' serialized field names.

A test should pin down the whole loop. Tapping the factory twice (the first tap only flies the camera) leaves FactoryPanelView visible. Dropping a product on a slot's receiver starts production, and premium boosting and skipping go through the purchase popup. A bubble then appears over the building, and tapping it empties the bubble count and moves the product into the warehouse.